For a project that has a branch line, writing the plan output does not yet cover the branch the way the profile output does. The profile already produces a main-line file and a separate file per branch. The plan output should do the same: a main-line plan file, a plan file for each branch whose save dialog names it (for example "平面 枝線1"), and a values file covering main line and branches together ("本線 & 枝線"). Without this, branch geometry is missing from the written results.

Today the branch test in EdaTests opens a saved project with a branch (Form33 picks the second entry) and clicks ToolStripButton3. That writes the profile twice: once for the main line and once for 枝線1. Each write is followed by a confirmation that is answered OK, and the save dialogs are titled "本線" and "枝線1". The plan button, ToolStripButton7, is not exercised with a branch at all. I expect its handler only walks the main line and ignores the branch data the profile writer already loops over. I need to confirm that in the handler. The fix is probably to reuse the profile writer's branch iteration rather than special-casing a single branch, so projects with several branches also work.

The plan output for a branch project should produce three files in order, each with its own save dialog and an OK confirmation: the main-line plan, a plan per branch titled "平面 " plus the branch name, and one values file titled "本線 & 枝線" holding main-line and branch values together. The titles matter because users pick files from them, and the test reads them back through the captured names list. Other callers of the plan writer, and single-line projects, should keep their current behaviour. I still need to check that nothing prompts for branch files when no branch exists.

I'll extend the existing test rather than add a new one, since it already builds the branch project and records the Dgv4(1, 2) value as top. After the profile click it should click ToolStripButton7 and supply the three extra file targets and replies. It should then assert that names(3) contains "平面 枝線1", that names(4) contains "本線 & 枝線", and that values.txt, read in the default encoding, contains top. That pins both the dialog order and that branch values actually reach the combined file.